When charting hymn usage, a hymn whose number is not numeric still walks through every service it appears in, and the same number is reparsed and discarded each time. It should be ruled out once, before any per-service work, with the chart itself unchanged.

Today `includeHymn` is true when `int.TryParse` fails, so free or non-numeric hymn numbers pass into the `foreach` over `hymnServices`. Inside the loop a point is started and `point.X` is set from `service.Date.Ticks / TimeSpan.TicksPerDay`. Only then does `double.TryParse(hymn.number, out y)` run, and on failure it `continue`s. The result depends only on the hymn, not the service, so doing it per service is wasted and misleading. I will parse once next to `includeHymn` and make both a condition of entering the loop, then assign `point.Y = y` inside it.

A number such as "12.5" fails the int parse but succeeds as a double. It still bypasses the `minHymnNumber`/`maxHymnNumber` range and gets plotted, and that does not change. Whatever sits at the top of the loop before `point.X` probably creates the point object and has no other effect, but it needs a look, since it will now be skipped for non-numeric hymns. A test should check two things. A purely textual hymn number adds no points. A numeric one within range adds one point per service, with X as the day count and Y as the number.